The sound tests build their own sound manager in a bare world: a hand-made audio-source prefab and a pool of four. Nothing there matches the sound setup the real match start provides, so a wrong pool or a misconfigured source on the map would go unnoticed. The tests should run against the sound manager that comes with the start's map and should not assume a pool size. One test should show that a shot landing in split screen plays its impact sound centred in 2D and gives its source back to the pool.

Today `MakeManager` builds everything by hand. It creates a prefab carrying `E3CrappyAudioSource` and an `AudioSource`, sets `m_PoolSize` to four, and enables a fresh `E3CrappySoundManager` after `EngineHost.Reset()`. The pan test and the no-repeat test then assert fixed free-source ratios of 0.75 and 0.25. Those numbers only hold for a pool of four that is empty at the start. The quick-play theory boots a match but still swaps in this homemade manager, and it attaches `E3SoundQuickPlay` to an invented emitter. None of this touches the manager or the impact prefabs the map actually ships, so the tests only prove the code works on parts I made myself.

I'll start every test with `MatchScene.Start`, the way the other test files are moving, and use `E3CrappySoundManager.instance` from the map. Because the map's pool size and occupancy are not mine to fix, the no-repeat test will read the free ratio first. It will take one source as `1 / m_PoolSize` and expect drops of one and then three sources. This relies on the map's pool having at least three free sources at the start, and that still needs checking. I also want to check how `GetFreeAudioSourcesRatio` computes its value. Subtracting multiples of `l_One` in float might not match a freshly divided ratio exactly, and the assertion compares exactly.

The quick-play theory goes, and a real end-to-end case replaces it. I start a `Local_Splitscreen` match and fire player 0's keep shot with `MatchScene.FireAt`. Then I wait until the clip on the shot's `m_ImpactPrefab` quick-play is playing at master × sound × 0.5, which is the 2D volume the old pan test expected, with a pan of 0, meaning centred. After that I wait until the free ratio is back to at least what it was before firing. I use "at least" because other map sounds may be playing at the start and may finish during the wait, so equality would be fragile. The 3D case from the old theory seems covered already by the existing landing test just above, which waits for the same clip at `l_Volume`. I'll leave that test alone.

To support this, `Playing` gains an optional pan argument that defaults to 0 and compares `panStereo` exactly. That is reasonable because the manager assigns pans as fixed values rather than computing them. Any existing caller that passes no pan now also requires a centred source. That fits 3D playback, but I should check that nothing else calls `Playing` for a panned sound.

`TwoDSoundPansBySlot` shrinks to its core claim. On the map's manager, `Play2DSound` for slot 1 plays at half volume with a pan of -1. Its old check that the source returns to the pool now lives in the split-screen landing test. The explicit `spatialBlend` assertions disappear. The 2D path is now pinned by volume and pan instead, which is weaker, but it is observed through the map's own sources. `MakeManager` then has no callers, so I delete it.

The class summary should change to describe pooled sounds on the start's map, 3D or 2D depending on screen layout. The other test files are moving off `EngineHost.Reset` and hand-built objects in the same way. The tests here should end up fixing three things: the 2D volume factor and pan for slot 1, a centred 2D impact in split screen with its source freed again, and no-repeat skipping only an immediate repeat of the same clip, measured against the map's real pool.